The server address is hardcoded, so the app cannot be pointed at another server (a test or local host, for example) without rebuilding. Downloading a file also fails when the folder it is saved into does not yet exist under persistent storage. Both block running against other servers and on fresh installs.

Today NetInterface.webAddr is a compile-time constant, so every request goes to the one built-in address. I want it overridable at runtime without touching callers. Reading it from PlayerPrefs under a "webAddr" key, with the current address as the default, keeps normal behaviour identical when nothing is set. Turning the const into a static read-only property keeps the same name, so string concatenations elsewhere should compile unchanged. The catch is that anything using webAddr where a constant is required, such as attribute arguments, switch cases, default parameter values or other consts, will break and still needs a check. The property reads PlayerPrefs on every access, which is cheap enough for request building.

In the download path, the file is written to persistentDataPath/netInterface/fileName. On a fresh profile that netInterface folder probably does not exist yet, so File.WriteAllBytes throws. Creating the parent directory of the target path first fixes it, including nested parts in fileName, and it does nothing if the folder is already there. A test should cover a first download into empty storage and a request sent to an address stored under the "webAddr" key.